The shared CRUD data-access class is split across many files, and each entity's file declares its own list loaders under the generic name ALL with identical parameter lists. Because these differ only by return type, the overloads collide and the project does not build cleanly. It is also unclear at call sites which entity a bare ALL call loads. The EmployeeKpiActual list loaders should each be callable under a name that identifies the entity, with the same parameters and the same query behaviour as today.

Right now this part of CRUD exposes four loaders named ALL: a parameterless one that pages with an empty filter, page 1 and a page size of 25; one taking Where, Page and PageSize; one that also appends an AND clause on ColumnName equal to an int ColumnValue formatted with the invariant culture; and one that appends a raw Append string. Each runs the SQL built by the model's own EmployeeKpiActual.ALL through Utils.V and maps the reader with DTO.EmployeeKpiActual. Other entities such as RegistrationType, SchoolDegree and ClassAwarded declare the same ALL shapes in the same partial class, and since C# cannot overload on return type alone, those signatures clash.

The fix I'm going with is to rename each overload to EmployeeKpiActual, which is the naming the other entities are moving to. I'm not adding prefixes or suffixes like Page or PageWhere, since the neighbouring files are dropping those in favour of the entity name. The model call stays fully qualified as ErpWeb.Services.Models.EmployeeKpiActual.ALL so it resolves to the model's static query builder and not to the new method group. The four parameter lists are distinct from each other, but I still need to check that none duplicates another EmployeeKpiActual overload already in this file, such as a lookup by EntryID or by a string condition.

Every caller of CRUD.ALL that expects EmployeeKpiActual results has to switch to the new name. With the parameterless ALL no longer declared here, a leftover call could bind to a different entity's loader, or fail to build at all. A build plus a check that each renamed overload emits the same SQL as before (default page and size, ColumnName/ColumnValue clause, appended text) should be enough to pin this down.